The model files in the performance-control background service carry imports they no longer use, including a static import of the CPU information struct. This clutter hides what each file really depends on. It gets in the way of the refactor that moves shared power readings and settings into one place. Only the imports each file actually uses should remain.

This model file, like its sibling in the same namespace, imports MIRIVO.Cross.CommonLib.System and MIRIVO.Cross.CommonLib.Utility. It also has a static import of MIRIVO.Bg.PerformanceControl.Model.Struct.CPUInform. The loop readings, throttling records and per-mode settings are moving into a PowerContext class in the Struct namespace. That class loads settings through JsonHelper from CommonDataLoader, so these files probably no longer reach into CPUInform's members or the System and Utility helpers. I am dropping those three usings and keeping Struct, Enum, Device, AppData and the rest, since the code still needs them.

Before removing them I need to check that nothing left in the file still binds to a CPUInform member by its bare name, or to a type from the two CommonLib namespaces. Otherwise the build breaks. I will make the same edit in the sibling model file. Since this only touches imports, the new tests for start, mode switch, suspend and resume are the check: they should still compile and pass.